The change log of a tree grows without bound. Every stored change stays forever, even when the tree's settings give a maximum number of log entries. The log should keep only the newest entries up to that limit, with 1000 as the default when none is set. Older entries, and all of their sub-commands, should be dropped so that no orphaned rows remain.

Right now, when a macro command is stored and it has at least one MicroCommand, the code simply raises CommandStored. Nothing ever removes old MacroCommand rows, so the tree setting for the maximum count has no effect. The right place to enforce the limit is that same branch, just before CommandStored fires. Empty macros are already deleted there, and the cap then holds after every store. I read MacroCommandMaxCount from the Setting table and fall back to 1000 when it is missing. I select the IDs ordered by ID descending with LIMIT -1 OFFSET max, which returns everything past the newest max entries. For each of those IDs I delete its MicroCommand rows first, then the MacroCommand row, so no children are left orphaned.

The test sets ChangeMacroCommandMaxCount to 2 through dm.Settings, which probably writes that same Setting row. It then creates three people and checks two things. First, only the Mary and Paul entries remain, newest first. Second, no MicroCommand points at a missing MacroCommand.